Downloading localization from the Google spreadsheet is unreliable. When the request fails, the error page or empty text is still turned into localization files. A trailing newline in the CSV probably yields a bogus empty row. A successful generation is also reported as an error in the console. The goal is failures that are reported clearly and clean output otherwise.

Right now the coroutine builds a WWW against the spreadsheet's CSV export URL and polls isDone every 0.2 s. It then passes w.text straight to GenerateLocalizationFile. A failed request also finishes with isDone true, so whatever text came back gets parsed as CSV and written out. I'll check w.error after the wait. If it is non-null, I log it with Debug.LogError under the GCore_Localization prefix and skip generation. Otherwise I generate as before. I'll also fix the comment above the loop so it says the error is now checked.

Inside the generator, csvValue.Split('\n') on text that ends in a newline gives a final empty element, which probably becomes an empty or broken row. CSV exports often end with "\r\n", so I'll trim trailing '\r' and '\n' before splitting. Rows in the middle may still carry a '\r'; that is a separate issue I'm not touching here. The closing "file generation success" message currently goes out through Debug.LogError, which makes a success look like a failure, so it moves to Debug.Log. A test should check three things: a failed request writes no files, a CSV with a trailing newline gives no extra row, and a successful run logs no error.